Form1 does not react to two things it should. Choosing an item from the report menu does nothing, and the work Form1 should do on its first activation never runs. That work preloads the other forms and finishes start-up. Some auxiliary forms have also been given descriptive names: the pile-capacity, soil-weight, position-picker, borehole and main forms. Form1's report and activation code still refers to them by their old short names, so it no longer matches the rest of the project. The report menu and the first-activation start-up need to work again, ending with the licence agreement and registration steps.

Right now `erfeh_Click` and `Form1_Activated` are declared with the correct signatures but have no `Handles` clause. Nothing calls them, so the report menu items do nothing and the first-activation block never runs. That block hides the borehole form, preloads the other forms with the minimize/show/restore/close sequence and sets `SysText9`. The other partial files of Form1 wire their handlers with `Handles` too: `pzych_Click` already does, and `Label30_Click` and `Command2_Click` get the same. I will do the same here: `Handles erfeh.Click` on the menu array and `Handles MyBase.Activated` on the activation handler. I could add `AddHandler` calls in the constructor instead, but that would split the wiring style across the partial class for no benefit. I should still check that the compatibility `ToolStripMenuItemArray` exposes a `Click` event that `Handles` can bind through the `WithEvents` field. `GetIndex(eventSender)` depends on receiving the real item as sender.

The rename is mechanical but has to be complete. In this file, `rqn` becomes `PileCapacityForm` for the `Check9` and `argreg2` checks in the report handler and in the preload. `vzv` becomes `SoilWeightForm` wherever `Text10` is read or written around the mutex section. `vib_or` becomes `PositionPickerForm`, `arm` becomes `MainForm` and `PileForm` becomes `BoreholeForm`. The sibling files move to the same names, including `SoilWeightForm.FirstSoilGrid` and `SecondSoilGrid` for the old `MS1` and `MS2`. Any remaining old name would break the build. I should search the whole project, not just this file. The comments that still mention `vib_or` and `vzv.Text10` are harmless, but they will read oddly next to the new names.

With the activation handler now running, start-up also has to end properly. After the preload, `load_f` is set back to False, and `Activate()` and `Show()` bring Form1 back. At that point I enable `Timer33` for the licence agreement and `Timer15` for the registration check. They must start after `load_f` is cleared and Form1 is in front again. Their ticks probably open dialogs, and those should not compete with the preloaded forms for focus. They are probably started nowhere else now, but I need to check that they are not also enabled in the designer or in `Form1_Load`. Otherwise they would fire twice.

Edge cases. `Activated` fires on every activation, but the `kaktiv = 1` early exit comes after the line that hides `BoreholeForm`. So that hiding runs on every activation, while the preload and the timer start run only once. Opening the position picker sets `Me.Enabled = False`, and the handler waits in a loop until that form re-enables Form1. Re-enabling raises activation again, which with the handler now wired will hide the borehole form. That is intended. The `On Error GoTo` flow inside the report handler stays as it is. Only the form references inside it change.

The report checks keep their current behaviour with the new names. Index 4 stops with a message when `PileCapacityForm.Check9` is unchecked, and `WrIndex` 12 becomes 17. It also stops when `argreg2` is off. Index 3 stops when `SoilWeightForm.Text10` reads "<0", and `WrIndex` 12 becomes 19.

For tests, I would pin down the following. Clicking each report menu item reaches `erfeh_Click` with the right index. The index 4 and index 3 guards show their messages and exit. The first activation preloads each form once and leaves `load_f` False. `Timer33` and `Timer15` are enabled exactly once, after Form1 is shown again. A second activation only hides the borehole form and returns.